The service (012/035) sends enum values by names that our data contracts do not declare, such as Reset as an adapter action and EveryDay, Manual, Polling or TimesADay as a schedule kind. Deserialization of those messages fails. Our contracts should accept every name the service sends.

In this file, the adapter action enum ends at Restart, which exists so callers need not send Stop then Start. The schedule enum ends at InTime. Each member is marked [EnumMember], so the data contract serializer accepts only those exact names. When the service sends a name missing from the enum, such as Reset or TimesADay, the serializer rejects the message. The same gap probably exists across many other contract enums: report formats, statuses, join types and so on.

I will append the missing names at the end of each enum with [EnumMember] and no explicit values. That keeps the existing ordinals, and anything that stores or compares the numbers still works. I will not rename or remap the existing members. Some enums set explicit values (View = 1, Public = 4, Year1 = 1 << 4), so an appended member takes the next integer after the last one. I need to check that this does not collide with a flags combination, especially in the Year1 enum, since it uses bit shifts. A test should round-trip each new name through DataContractSerializer and confirm that the existing members keep their numeric values.